The stock-email code sends through a fixed mail server host and port 587. We want the SMTP host and port to come from the site configuration, so a change of mail server can be made per deployment without rebuilding or editing code.

In this method the stock grid goes out as an Excel attachment. The SmtpClient is built with a hardcoded host and gets a hardcoded Port of 587, while the sender, credentials and EnableSsl = true are also fixed. The problem is the hardcoding, so the host now comes from ConfigurationManager.AppSettings["SmtpHost"] and the port from AppSettings["SmtpPort"]. Other mail paths in the project make the same move to these two keys, though the Excel Download fallback query still takes host and port from EMAIL_MAS. I keep the sender, credentials and SSL as they are, because the request covers only host and port.

There is an edge case. int.Parse throws if SmtpPort is missing or not a number, and a null host makes Send throw. Web.config therefore has to define both keys. A test should confirm that the configured host and port reach the client.